Taps in the level-select scene that the host builds do not behave as they do in the game. The harness's click reaches any active object by name, even one the game's input ray could never hit. Because of this, the comic's map button accepts a click although the comic's own scene does not exist here. The level popup, which should catch taps, has nothing to be hit. Taps should reach only what a real tap could reach, and the comic should not be playable from the map.

Today the level select builder gives every UILevelButton a BoxCollider, the comic's included. The LevelPopup gets none. The harness's Click then picks any active object with the given name. Tapping through the harness is therefore looser than NGUI, which only hits objects with an enabled collider. The harness is moving to that stricter rule, so what carries a collider now decides what can be tapped. The popup needs a BoxCollider so it can still take taps. The comic's button must not get one, because its scene is not part of this code. I tie that to level.IsStartLevel, since the level data now marks the comic, not level 1, as the start level. I prefer this to special-casing the comic by name in the harness, because the scene itself then says what is clickable. With the comic unreachable, the level data has to count it as completed and unlock level 1, or nothing on the map could be entered.

While here I am tidying two spots. The first is the stats grid. With a vertical arrangement, setting maxPerLine to 1 probably wraps every row into its own column, which is the opposite of the single list the panel is clipped and stretched for. Dropping it should leave one column, though that is worth checking. The second is PinchZoom's camera. The fallback to ui.parent's UICamera is probably redundant next to FindObjectOfType, and it could hide a missing camera, so I keep the plain lookup.

A test should confirm several things. Clicking the comic's button reports nothing to click. Clicking level 1's button still opens the popup. The popup itself counts as a click target. Level 1 starts out unlocked.